In co-op, when player 0 has been defeated while player 1 is still standing and player 1 then leaves co-op, the game is in a state where nobody is alive. This has to count as "all players defeated" so that the normal respawn runs and player 0 gets a new body after the respawn time. We want a regression test that covers this path.

The only change is a new headless test, so I am locking down behaviour and not editing gameplay code. My understanding is that PlayerEntitySpawner sets bAllPlayersDefeated once no player entity is left alive. With HeadlessWorld.RespawnPlayersWhenAllDefeated active, a new player body should appear once the respawn time has passed. The tricky case is the order of events. Player 0 dies first, and at that point bAllPlayersDefeated has to stay false because player 1 is still alive. When EntityPossessionManager.LeaveCoopMode removes player 1, the spawner probably needs to check the condition again. Without that re-check, player 0 would stay dead forever.

The test starts a co-op world with no enemy and turns on respawn. It damages player 0 with a 100-point Strike and checks that player 0 is defeated but not every player is. It then calls LeaveCoopMode, which stands in for player 2 leaving, and checks that bAllPlayersDefeated turns true. After roughly 200 frames it fetches player 0 again and asserts three things: the entity is a different object, it is not defeated, and the flag has cleared. It also asserts that no exceptions were logged. The frame count is an estimate that should comfortably exceed the respawn time, so I still need to compare it with the configured value.